When the prize bar drops an event's prize, the event's music only starts once that prize is banked. It should start as soon as the prize drops and play while the prize lies on the table. A prize banked after its event has ended should open no reward dialog and should stop the event music.

Right now, when an "EventPrefab" item is collected at the front, cFrontCollector sets cTable.isOceanTableEventReward and isJungleTableEventReward from the current table, calls cAudio.UpdateMusic, and then opens the reward dialog. It never checks whether the event is still on. So a prize that lay on the table past the event's end date still opens the dialog and starts the music. I'm moving the flags and the music update into cSpawner, right where the event prize spawns while cEventsManager.isEventValid() holds. The music then belongs to the prize lying there.

In the collector, a valid event only opens ShowEventRewardsCollectDialog, and closing that dialog already ends the music. For an expired event there is no dialog to clear anything, so I have to end the music here. I call cHud.HideEventParticlesInScene and cAudio.UpdateMusic. The flags probably also need clearing before that update, and the test expects cTable.isJungleTableEventReward to be false, so I need to check that this path really resets them. The tests should pin down that dropping the prize plays cupidSound. An expired event's prize banked should show no GrantAWish dialog, leave the jungle flag unset, and silence cupidSound. The grant-a-wish fill-prize-bar choice should now bring the music back.